When a medical assessment (dictamen médico) has no re-evaluation date stored, reading it back gives dFechaRevaloracion a filled-in value instead of leaving it empty. Records without a scheduled re-evaluation should come back with no date, so callers can tell "no date" apart from a real one.

While reading a dictamen, the loader fills each field of dictamenMedicoReturn from sqlDataReader, moving a running index i forward. For dFechaRevaloracion it calls DBNullToNotNull.GetDateTime. Going by the helper's name, a database NULL probably comes back as some default DateTime rather than as no value. That would lose the difference between "no re-evaluation scheduled" and an actual date. I'm assuming dFechaRevaloracion is, or can be, a nullable DateTime, since I want to assign null to it. That still needs a check in the model.

The fix is to test sqlDataReader.IsDBNull(i) first and assign null in that case. Otherwise I keep using DBNullToNotNull.GetDateTime. I pull the i++ out onto its own statement so the index moves forward exactly once on both paths and any later reads stay in step. I leave the other fields alone. A test should cover two cases: a row with a NULL fecha should give null, and a row with a real date should return that exact date.